Opening the debug menu does not work reliably. Through the open gesture, the game's UI stays clickable while the menu is up and is switched off once it closes. The "+" button can throw an error if nothing has cached the event system yet. The game UI should stop taking input while the debug menu shows and come back when it hides.

In the branch that handles the open gesture, probably after `showing` has been flipped, the code caches `EventSystem.current` if `eventSystem` is null and then sets `eventSystem.enabled = showing`. That is inverted. The game's event system turns on while the debug menu is visible and off when it is hidden, so taps go through to the game UI under the overlay, and the UI goes dead after the menu closes. It should be `!showing`, which matches the "+" button path, where it already sets `showing = true` together with `eventSystem.enabled = false`.

The "+" path has a second problem. It uses `eventSystem` without the lazy lookup the gesture path does. If the button is the first way the menu opens, `eventSystem` may still be null and throw. I'll copy the same null check with `EventSystem.current` there rather than restructure. The hide paths elsewhere probably need a look, to confirm they re-enable the event system the same way.

A test should check three things. After the gesture opens the menu, the event system is disabled, and after it closes, it is enabled. Opening through "+" with no cached event system does not throw and leaves it disabled.